The test helper for dragging the ID card to the computer has a name that only covers the ID card, yet the same drag also moves the printed ticket. So several tests repeat the raw drag command instead of calling it. Tests should use one clearly named helper for dragging whatever lies on the table to the computer, so the gesture is defined in one place.

Right now the base test class has IdCardToComputer, which runs "drag 10.3 -1.7 7.3 -2". That drag starts at the table spot, and whatever lies there gets moved: the ID card early on, the printed ticket later. Because the name says ID card, the ticket test and TypeTicket copy the literal drag string instead of calling the helper. That leaves the coordinates in several places that can drift apart. I'm renaming the helper to TableToComputer and giving it a doc comment that says it drags the ID card or the printed ticket. I'm not adding a second helper for tickets, because that would just wrap the same coordinates twice.

Then every caller moves over to it: TypeIdCard, TypeTicket, the J13 ID card test, the typing test, and the printed-ticket test that used the raw string. None of this changes what the tests do, since the command is the same. The existing assertions still check that the ID card fields show and that the ticket clone has the PrintedTicket sprite after the drag, so they should pass unchanged.